The settings frame still reaches the game's services through the old static accessors on App: the game manager, its UI and data-system managers, the sound manager and the BGM player. The rest of the UI is moving to the single application instance and its managers, with the new frame and data-system identifiers. Until this frame moves too, it will stop compiling or keep pulling in the old layer once that layer goes away. The settings screen must behave as before: it closes with the bubble sound, saves to disk on close, and loads saved settings.

Right now every toggle handler in this settings frame fetches the user data system with App.GetGameManager().m_DataSystemManager.GetDataSys(EDataSystemType.eDST_User). Closing the frame goes through App.GetGameManager().UiManager.DeActive with UIDepthType.Setting and plays AudioResources.bubble through App.GetSoundManager(). SetSound writes IsSoundOn on that sound manager, and SetMusic writes IsBGMCanPlay on App.GetBGMPlayer(). The shop, shop-count and hero frames are being moved onto App.Instance with DataSysMgr, GUIFrameMgr, SoundMgr, TextMgr and configMgr, using DataSysID and GUIFrameID. This frame has to follow, or it is left depending on the old layer.

The replacement is mostly mechanical. The data-system lookups become App.Instance.DataSysMgr.GetDataSys(DataSysID.User), still cast to DataSysUser. The close call becomes App.Instance.GUIFrameMgr.DeActive((int)GUIFrameID.Setting, false), which keeps the same int cast and the false argument the old call had. The bubble sound goes through App.Instance.SoundMgr.Play with the same arguments. I could add a local helper to fetch the user data system once, since eight places repeat the same cast. But the neighbouring frames keep the inline form, and matching them keeps this change easy to review next to theirs.

The ordering in HandleCloseSettingMsg stays as it is: deactivate, play the sound, then SaveSettingToDisk. The comment there says settings only reach disk on close, and that must still hold. SaveSettingToDisk and LoadLocalSetting keep their file layout: three bools in the order music, sound, send, under BundleMgr.PersistentPath plus "record/Setting". Only their data-system lookup changes, so old save files should still load. When the file is missing, LoadLocalSetting still applies the current in-memory flags unchanged.

The audio switches need the most care. On the sound side, SetSound maps to App.Instance.SoundMgr.Enable, and the NGUI volume branch (1 when on, 0 when off) stays. For music there is no BGM player on the new surface that I am moving to. So SetMusic ends up writing SoundMgr.Enable as well, the same flag SetSound writes. I need to check whether SoundMgr has a separate music or BGM switch. If it does not, the music and sound toggles now drive one shared flag, and the last one applied wins. That would matter in LoadLocalSetting, which applies music and then sound, and in the individual open and close handlers. I want to confirm this before relying on the toggles being independent.

The send toggles only touch dataSys.IsSendOn and call CallWapperFunction("SetSettingInfo", null), so only their lookup changes. Outside this frame, the other UI frames change in the same sweep. Anything else still calling App.GetGameManager(), App.GetSoundManager() or App.GetBGMPlayer() probably needs the same treatment before those can go. I also need to confirm that GUIFrameID.Setting exists and matches the frame registration that UIDepthType.Setting used, or the close message will deactivate the wrong frame or none.

For tests, I want to open settings, toggle music, sound and send, and close. The bubble sound should play, the frame should close, and the file should hold the three flags in music, sound, send order. After a restart, LoadLocalSetting should restore them into DataSysUser. With no file present, the current flags should be applied as they are. I would also check that turning sound off silences the NGUI volume. A separate check would toggle music alone and see whether sound effects change too, so the shared-flag question is settled by what actually plays.